The pet "funny" action code still calls its index `lesson` everywhere: in the view's play method, in the static send helper, and in the broadcast handler. The name is misleading because the value picks which Funny animation trigger to play, not a lesson. Readers have to guess what the integer means. The value should be named for what it is, and behaviour must not change.

Today `PlayFunny(int lesson)` builds the trigger name "Funny" + lesson. `SendFunny(int lesson)` writes that int into the NET_MSG_PET_FUNNY payload. The NET_MSG_PET_FUNNY_BRD case reads an int into `lesson` and hands it to `MyView?.PlayFunny`. All three are the same value: the index of a funny animation. "lesson" probably comes from an unclear naming choice and doesn't match the trigger it selects. I'll rename the parameter and the local to `funny` in all three places so the send side, the wire read and the animator call use one name.

This is a rename only. The wire format stays one Int, the trigger string is still "Funny" plus the number, and the `HasPet` guard and null checks stay as they are. Parameter names aren't part of a call's signature, so positional callers of `SendFunny` need no edits. Callers that pass the argument by name (`lesson:`) would need a look. I'm doing the same kind of cleanup in the party handlers, where `word` becomes `note` and `ime` becomes `classIndex`. No new test is needed beyond checking that the build still compiles.